When several scenes are loaded at once, the farming code's cached component lookup can resolve to a component that lives in a different scene than its owner. Lookups should only ever return a component from the owner's own scene, or null if that scene has none.

The cached-lookup helper already invalidates its cache when the cached component is null or sits in a different scene than the owner. The comment says a mismatch triggers a fresh search, which may return null. The search it falls back to, Object.FindAnyObjectByType, looks across every loaded scene, though. With additive loading it can hand back a component from another scene. On the next call the scene check fails again and another search runs, which can return the same wrong object. So the scene guard never really holds.

I'll scope the fresh search to owner.gameObject.scene. A small helper will iterate Object.FindObjectsByType results and return the first candidate whose gameObject.scene matches, or null otherwise. That keeps the documented null result when the owner's scene lacks one. It costs a full enumeration, but only on cache misses. A test should load two scenes that each hold a T and check that each owner resolves to the T in its own scene. It should also check that an owner in a scene without a T gets null.